When a different native pointer is attached to a BaseLegendItemEnumPointer, the old native object is always deleted, even if the wrapper was never told it owns that object. This can destroy objects that something else still uses. Replacing the pointer should delete the old object only when the wrapper owns it.

Right now Attach, when handed a pointer different from _ptr, deletes the current native object through Module1.Delete whenever it is non-null. The doc comment even says this happens "whatever the free flag says". That contradicts the purpose of _bFree, which records whether the wrapper owns the native object. A non-owning wrapper that gets re-pointed ends up deleting memory it borrowed. The owner probably frees it again later, or keeps using it after it is gone.

The fix is to check _bFree together with the null check before calling Delete, and to change the comment to match. Attaching the same pointer still does nothing, and attaching null still detaches. With the flag on or off that detach still just drops the reference, without deleting the old object. I'm not changing how _bFree itself is set, and I still need to look at whether Dispose checks the flag the same way.

A test should cover both cases. With the flag off, re-attaching must leave the old object alive. With the flag on, re-attaching must delete the old object exactly once.